The enemy scripts keep their NavMeshAgent in a field called `zoombie`. The name is misspelled, and it names the character when the field actually holds the navigation agent, so anyone reading Start, Update or ZombieeHitFalse has to stop and work out what it is. I'd like the field renamed to something that plainly says it's the agent. The patrol, hit and death behaviour should stay exactly as it is now, and the practice and manager enemy scripts should use the same name.

In JillPractice, the private `zoombie` field is filled from GetComponent<NavMeshAgent>() in Start. Start also sets the first destination to patrolPoint1 and saves the agent's speed in zSpeed. Update sends the agent to patrolPoint1 when distance2 is at most 7.5 and to patrolPoint2 when distance1 is at most 7.5, and once isdead is set it calls Stop and zeroes the speed. ZombieeHitFalse puts the saved speed back. None of that is wrong. The trouble is only the name, which is a typo and also blurs the difference between the enemy and its movement component. I'm going with `agent` because the ZombieeManager field already has the comment "The agent", so the name matches what the code itself says it is.

The field is private, so this is a rename inside each class and not an API change. I still have to catch every use in each class, or the code won't compile: Start, the death logic in Update, and ZombieeHitFalse in both scripts, plus the patrol logic in JillPractice and the Hit and attack-range branches in ZombieeManager. I'll probably do a quick search for any remaining `zoombie` uses. The obsolete agent.Stop() call and the order of the patrol checks stay as they are, because behaviour change is out of scope here. A test only needs to show that nothing moved: the enemy still patrols between the two points, still stops at zero speed when dead, and gets its original speed back after a hit.